The drawing code in the Draw class has a few leftover local variables that only copy another value or are never read. One copies shadowColor before a texture draw, one copies a size value in the portal flash code, and the ticket drawing code builds a shadow color it never uses. They clutter the code and may cause unused-variable warnings. This is a cleanup with no visual change.

In the wall/block shadow routine, a local `color` is assigned from `shadowColor` and passed straight to `DrawTexture`. In the portal flash block, `s2` equals `s` and is only used where `s` could go. In the ticket code, a local `shadowColor` is built from `blackColor` with alpha set to twice `glyphColor.a`, and it is probably never read later in that method. It may also hide a field or static of the same name used elsewhere in the class, which is confusing. I pass `shadowColor` directly, replace `s2` with `s`, and delete the unused local and the line that sets its alpha.

`Color` is a struct, so copying and passing it has the same effect. Inlining `s2` keeps the flash rectangle square and at the same position. Before deleting the ticket-local `shadowColor` I need to check that nothing later in that method reads it. If something does, then after deletion the name would refer to the outer `shadowColor`, which probably has a different alpha. Rendering should look the same afterwards, so a visual check of wall/block shadows, the portal flash, and tickets is enough.